Opening a scheduled invoice whose file record does not exist (for example an Id with no matching row) currently crashes while loading its tax-year links. The load should finish cleanly and leave the links empty, so the form can still be shown.

The load routine fills ScheduledInvoiceFile using mId and then immediately fills ScheduledInvoiceFileTaxYear using ScheduledInvoiceFileRow.Id. The comment already says the links should stay empty when no file row was found, but the code doesn't honour that. When the first fill returns nothing, ScheduledInvoiceFileRow is probably null, so dereferencing .Id throws a null reference exception instead of leaving the links empty.

I'll guard the tax-year fill with a null check on ScheduledInvoiceFileRow. I could pass mId to the second fill instead. That would avoid the dereference, but it would still query links for an Id that has no parent row. The existing comment ties the links to the row just read, so skipping the fill matches the intent better. The tax-year table then stays empty. That is presumably fine, though code reading it afterwards still needs a look. A test should load an Id with no file row and assert that no exception is thrown and the tax-year table is empty. It should also check that an existing Id still loads its links.